When a member's documentation is looked up by name, a property or event whose name ends another, longer member's name can get that other member's summary and parameter text. Lookups should match the exact member name only, so the generated JavaScript intellisense is accurate.

GetInheritedLongFileNameForProperty and GetInheritedLongFileNameForEvent build a wildcard, the prefix plus "_*" plus the member name plus the extension, and return the first file Directory.GetFiles gives back. Because the "*" runs straight into the name, a search for "Opacity" also matches files for any member whose name merely ends in "Opacity". GetFiles does not promise an order, so which file wins can change between runs or machines. That is probably how members end up with the wrong summary or with none.

I'll put an underscore between the wildcard and the name in both methods, "_*_", so the name has to be a whole segment after a separator. I am keeping the first-match loop because the pattern is now narrow enough. I still need to check whether any reference file name has underscores inside the member segment, since those would now behave differently. A test should cover a short member name that is a suffix of a longer one, checking it gets its own summary, for example the exact UIElement get_opacity summary text.